When saving an edited query, a non-numeric, empty or negative interval or base offset raises an error. By then the category, description, text and type are already written to the row. The result is a half-saved query. Bad numbers should leave the row completely unchanged.

Today the save handler writes category, description, text and type to the query row before it calls uint.Parse on QueryIntervalText and BaseOffsetText. When either parse throws a FormatException, the first four fields have already changed. Base offset, valuesquery and the flags keep their old values. The row ends up a mix of old and new data, and the existing comment even documents this. I want the save to be all or nothing with respect to parse failures.

The simplest fix is to parse both numbers into locals before touching any field. After that, all assignments are plain copies that cannot fail. I prefer this to catching the exception and restoring the old values, because there is nothing to undo. The exception still reaches the caller as before. The test that types "soon" into the interval box should now expect the category to stay "Teams" rather than become "Later". It should also still expect interval 30 and show true.